In the card book, when a collection is completed and the user asks for its reward, nothing reaches the server, so the reward cannot be claimed. The claim should go to the server, and the reward item and the collection list should refresh to show the claimed state.

This scene module keeps the current collection type and sort type, and it rebuilds the list in UpdateCollections when the tab or sort messages arrive. When a reward item dispatches its request, nothing in the module handles it. The module also holds a CardBookUI scene-object reference that none of the handlers here appear to need. My plan is to add a handler for CollectionRewardItem.RequestReward that calls the RPC module's Collection category, using ReceiveCardRewardAsync with the collection name. I'll drop the unused UI field, and I still need to confirm nothing else reads it.

On success I'll dispatch CollectionsScrollItem.UpdateScrollItem for that name and call UpdateCollections. Messaging the scroll item keeps the module from reaching into the UI directly, which matches how the rest of the scene works. On failure I'll log the server's message with Trace.Error. A test should check that a successful claim refreshes the item and the list, and that a failure leaves both as they were.